Several local variables in the game-start flow, and in a few related scripts, have names that say nothing about what they hold. One is called temScale but holds the indices of the photo-time groups chosen for snapshots. Another, wrapedText, is only a pass-through before the watermark text is set. Names like these slow down anyone reading or changing the snapshot-time and watermark logic. The wanted outcome is clearer names and simpler code, with exactly the same behaviour.

In GameStart, the code picks up to three distinct random indices into package.photoTimeGroup. It stops at three or at the group count, whichever is smaller. For each picked index it then takes a random float from that group's ArrayList into gaming.takeShotTime[i]. The list holding those indices is named temScale, which suggests a scale factor. A reader has to trace the loop to see that it holds the chosen group indices. I'll rename it pickedGroups everywhere it appears: the while condition, the Contains/Add pair, the for bound, and the lookup into photoTimeGroup. The loop keeps its exit on reaching the group count, so it still cannot spin when there are fewer than three groups.

The watermark code builds the string into wrapedText and assigns it to waterText.text on the next line. I'll assign the string.Format result straight to waterText.text and drop the temporary. The format string, including the {1:d} year, stays as it is.

The same naming cleanup runs through nearby scripts. In the video sliders, temppos becomes gapMs, and a millisecond value misnamed remainsec becomes remainMs. In Loading, tempTran and the taskPwd names become gameRoot and pairs/keyValue/value. In Gaming, IsGif becomes gifRecordStarted. None of these should change any logic, and I'll search for any other uses of the renamed locals and the private field. There is no new behaviour to test. A check that snapshot times still come from distinct groups, and that the watermark text is unchanged, is enough to confirm nothing moved.